CalculationTests keeps its own helper for finding a tree node by element, and it only scans the top-level nodes. A task or worker placed inside a subfolder would not be found, and SetSkilled would get null. The calculation tests should locate nodes at any depth.

The Node helper in CalculationTests loops over folderTree.TreeView.Nodes and returns the first FolderTreeNode whose Element matches, or null. It never goes into child nodes, so it works only while every task and worker sits at the root. Form1Tests already has a Find(TreeNodeCollection, Object) that recurses through node.Nodes and also matches on node.Folder. Duplicating that logic, or giving Node its own recursion, means keeping two copies of the same code in step. I'll make Form1Tests.Find internal so the calculation tests can reach it, then delete Node.

Skill then passes project.TaskFolderTree.TreeView.Nodes and project.WorkerFolderTree.TreeView.Nodes to Find. For elements at the root this should behave as Node did. Find can still return null when nothing matches, just as before. A test should skill a worker that lives inside a subfolder and check that the new SkilledWorker is appended to task.SkilledWorkerList.